The getInvoices answer leaves invoiceLineItemNumber, orderedQuantity and backOrderedQuantity out of every InvoiceLineItem, although the source invoice data carries those values. Callers get line items without their number or ordered and backordered counts. These elements should appear in the SOAP answer.

While building each line item, the service already parses lineItemNumber, orderQty and backorderedQty from the invoice detail and assigns them to the contract object. My guess is that these optional value-type members have companion bool Specified properties, the XmlSerializer pattern for minOccurs=0. When the flag stays false, the serializer skips the element, so the parsed value never reaches the wire. invoiceQuantity is probably required and has no such flag, but I still need to confirm that in the contract class. The other optional numbers and dates in this mapping deserve the same check.

I will set each Specified flag right after its value is assigned. I could instead make the members nullable or drop the flags from the contract, but the contract follows the published schema. Editing it would change the optional semantics for everyone who uses it. A zero backorder will now go out as 0, which matches the source data. A test should run the README request through WCF's TypedMessageConverter with XmlSerializerFormat, then assert that the first line item carries 1, 250 and 50 in the SharedObjects namespace.